Several test classes each build their own KiCad symbol library setup by hand. Each one writes a sym-lib-table into a temp project that points at the system kicad-symbols directory, then configures and scans a LibraryService. Some also assert that the directory exists first. This repeated block is error-prone and hard-codes the install path in many places. I want every such test to get a scanned library for a given list of library nicknames in one call. Setup and the path assumption should live in one place.

Right now the compiler tests, the demo shield symbol tests, and the regulator, change-engine, production-input, hierarchy-pipeline and compile tests each do the same thing. They write a sym-lib-table whose entries point at "/usr/share/kicad/symbols/{nick}.kicad_sym". They construct a LibraryService, call Configure(project, project), then await ScanLibrariesAsync. Some build the table from fixed nicknames like "Regulator_Linear" and "Device". Others derive the nicknames from the design's SymbolLibIds and RequiredSymbolLibIds, taking the text before the colon and de-duplicating. Several also carry a private DebianSymbols constant and an Assert.True(Directory.Exists(...)) guard that names .ci/run as the installer.

I'll add a shared test helper, a static DebianSymbols class with LibraryAsync(project, params nicknames). It owns the path, the table format, the configure and the scan, and returns the ready LibraryService. The local constants named DebianSymbols have to go from every class that declares one, because they would shadow the new type. In this file, that means the constant in SchematicCompilerTests.

Fixed-nickname callers pass literals. Derived callers spread their distinct nickname sequence into the params array with a collection expression, so the derivation logic itself stays where it is. The directory-exists assertion probably belongs inside the helper, so a missing install still fails loudly instead of as an obscure scan result. I need to check that when I write it. The temp-directory creation and cleanup stay in each test, because they hold other artifacts too. The existing assertions about flattened inherited pins and regulator rails should pass unchanged. They are the real check that the helper produces an equivalent table.